In material bills such as CLRK's 入库明细, changing a line's material keeps the unit conversion (DWHSID) chosen for the old material. Say 螺纹钢 is entered in 根 and the line is then switched to 圆钢. The line still carries 螺纹钢's 根, and that is saved, so the bill holds a unit that does not belong to its material. When a line's material changes, its unit should be cleared. Lines whose material did not change should keep their unit, including after saving and reopening.

The detail frame attaches its before- and after-update field triggers to "CLBM", but only if the detail table's schema has a CLBM field. OnDetachTriggers uses the same condition. The handler clears DWHSID only when AField.FieldName is "CLBM". The material on a detail line is stored in CLID, and the grid's code column shows ~CLID.BM. Picking a material by name or by code therefore writes CLID. CLBM is probably not a stored field of the detail table, so either the triggers are never attached or they never fire. Either way, the old unit survives.

My fix is to key all three places on "CLID": the attach condition and calls, the detach condition and calls, and the field-name check in the handler. Attach and detach have to name the same field, or detaching would leave triggers behind. I could add CLID alongside CLBM, but CLID is the single field every way of choosing a material ends up writing, so listening there alone covers all of them. Tables without a CLID field still skip the trigger, and the handler still checks that the record has a DWHSID field before clearing it. The DWHSID triggers themselves stay as they are. After the switch, the triggers attached with AExecuteMasterTrigger also fire when CLID changes, so the total-price update they are meant to drive should follow material changes too. That is worth a quick look.

The test should use two CLRK lines of 螺纹钢 with a 根 unit conversion defined for it. Changing the second line to 圆钢 by name should show 圆钢's 吨 on that line while the first line keeps 根. After a restart, the saved rows should be CLID 21 with DWHSID 900002, and CLID 22 with no DWHSID.